The solitaire game leaks GDI resources. Every time a card face or doily is redrawn, the old images, graphics contexts, pens and brushes are left for the finalizer. Resizing or playing long enough can exhaust GDI handles and crash or slow the app. These drawing resources should be released as soon as drawing finishes.

In this card class, load_card assigns a fresh Bitmap to canvas without freeing the one it replaces, so each reload abandons a full-size bitmap. It also reassigns graph from Graphics.FromImage(canvas) while the earlier Graphics is still alive. The temporary card and number bitmaps are never disposed either. System.Drawing objects hold native GDI handles, and the garbage collector only sees their small managed wrappers, so it may not collect them before the handle limit is hit. Dropping the references is not enough. They need explicit Dispose calls.

I dispose canvas before replacing it, guarded for null on the first call. I dispose graph before reusing the variable and again once DrawBlackBorder is done, and I dispose card and number there too. A using block would be tidier, but graph is reused across two phases, so explicit calls fit the existing shape with fewer edits. I still need to check that nothing reads graph later, and that the first graph is always assigned before it is disposed. The doily classes and the held drag image need the same treatment. A test could reload cards repeatedly and check that the GDI handle count stays flat.